The custom-properties test checks that a class-linked field on a document gets its value, but it never checks old revisions. An older revision of the same document (REVISION_STATUS 1) should keep its own custom property value in the revision table and not take or overwrite the current one. The test should cover this case (CUSTOMPROPERTIES #6).

Today the test inserts a CUSTOM_OBJ_TYPE_CLASS_LINK row for the document's type and class. It then asserts that Value on the document returns "D1" for the field. After that it moves on to the removal lambda. Nothing checks what happens when a second, older revision of the same DOC_NO is added with its own value for that field. That is the CUSTOMPROPERTIES #6 case. The old revision's value should land in CUSTOM_DOC_CHAR_DETAILS_REV under a negative OBJECT_REV_NO, and it should not collide with the current row.

I'll reuse DocumentTests.AddInput with the same DOC_NO. I'll set a fixed GENO_KEY (65948) and REVISION_STATUS 1, and add a DOCUMENT_CUSTOM_PROPERTY row carrying "D0". Then I call AddDocument, and if it fails I put the baton messages in the assertion text. Last, I query the revision table for sAdded's OBJECT_ID with OBJECT_REV_NO < 0 and expect "D0". Doing this inside the same test keeps the class link and field setup that already exists.

The rows must be added before the removal lambda runs, so cleanup probably has to cover the old revision too. That still needs a look. If more than one negative revision row could exist, the scalar query would be ambiguous. Here only one should exist.